The lives-related tests only check counts and currency. They never check the text the player actually sees. A missing or broken localization term would pass unnoticed. The tests should pin down the shipped English strings: the refill popup's title and "next life" countdown, and the top bar's timer showing "FULL" when lives are full.

The refill test sets SC, presses the Lives button and waits for the RefillLivesPopUp. It then refills right away and checks SC and lives. It never looks at titleText or descriptionText. The HUD test reads the SC, Shells and Lives counts from the top bar but ignores Lives/Timer. Other suites are moving the same way, asserting real localized text instead of keys or non-emptiness. That way a raw term key or an empty field shows up as a failure.

For the popup I run some frames after it shows, 40 frames, so the localize components and the countdown have time to fill in. I assert the title exactly, "Out of lives". The description holds a live timer, so an exact string would be flaky. A regex, "Next life in" followed by two-digit minutes and seconds, pins the format without depending on the value. The HUD test already runs 3 frames after SetLives(5), so with full lives I expect "FULL" there.